The FAX notice direction setting does not work for sent faxes. With mail or LINE notices set to "receive only", sent faxes still trigger a notice. With "send only", they trigger none. The same mistake affects both mail and LINE. Sent-fax notices should follow the chosen direction, like received ones.

There is a second problem with the fixed built-in notice format. Its plain-text body can go out as HTML when the stored mail template is set to HTML, which leaves the mail with broken layout. The built-in notice should always be sent as text.

In the sent-fax branch, the history row is saved and the JSON is pushed first. After that, the code decides whether to mail and whether to send a LINE notice. The scope checks look right: Oshirase "1" means every fax, and "2" means only when the save returned 1, which is a registered customer. The direction checks are wrong. Both Oshirase_FAX and Line_Oshirase_FAX accept "1" or "2" here. The direction options are probably ordered as both, receive only, send only. If so, "2" is receive only, and this send path should accept "1" or "3". The fix is to change the second value in both checks. The received-fax path still needs a look to confirm it accepts "1" or "2" and that the numbering matches the settings screen.

The HTML problem sits in the mail body builder. When chk_mail_tsuuchi_houhou is "1", the code builds the subject from Mail_Title_FAX and writes a fixed text body. It never touches pSendMode. That is a field, and get_fax_info fills it from the template's Send_Mode. So a value left over from an earlier template load can make the plain body go out as HTML. I will set pSendMode to "2" in that branch. Resetting it at the point where the built-in body is chosen is more reliable than clearing it after each template load, because any earlier caller could leave it set. The template branch still takes its mode from the template.

Related work elsewhere already pulls the LINE template from its own table and gives "2" when the table has no Send_Mode column. That fits "2" being text. I should check that the sender treats "2" as plain text, not as some other mode.

The tests should cover each direction value for mail and for LINE on a sent fax. "2" must produce no notice, and "1" and "3" must produce one. The scope setting should combine correctly with an unregistered number saved under "-99999". A further test should store an HTML-mode mail template, pick the built-in format, and check that the mail arrives with a text body containing the fixed lines.